In the doctor's orders editor, three toolbar actions do not work with the rest of the editor. Opening a drug item, opening a fee item, and Cancel still call a drug loader, a fee picker, a confirm dialog and a reload that the other editor commands do not use. I want these three actions to use the same search, confirm and reload flow as the rest of the editor, so it builds and behaves consistently.

Right now `CommandOpeningItem` runs `OpeningYpName` and `CommandOpeningFareItem` runs `OpeningFareName`. `CommandCancle` checks `PatientYis` for null, asks through `RenneZaDialogUtils.ShowYesNoDialogResult`, and reloads with `LoadYzData`. The rest of the editor has moved to `YiZhuDatas`, `WdWinUtils.WinConfirm` and `YiZhuEditInit`. For example, the reload path elsewhere now calls `YiZhuEditInit(true)`. The old loader and fee picker depend on their own query windows and message boxes, which probably no longer fit this editor. So I'll point the commands at the editor's existing `YzNameBeforeRowOpenEvent` and `OpeningSearchPane` rather than repair the old handlers. I'll keep the 500 ms throttle on each command.

Cancel keeps its behaviour. With no orders loaded it returns at once, and answering no leaves the current edits alone. Answering yes now calls `YiZhuEditInit(false)`. The other reload path passes true, so I still need to check what that flag controls and confirm that false is right when discarding edits. The type-change handler also calls `OpeningYpName`, so that call has to be switched off along with the old loader and fee picker. The template view model binds some of the same command names but wires them differently, to `YiZhuEditSearchBox_beforeSelected` and `ButtomClose`. Tests should cover three things: Cancel with null data does nothing, declining keeps the edits, and confirming reinitialises the editor.